Several hints in the hint dialog either do nothing useful or do the wrong thing for some puzzle kinds, even though the player pays for them. In a ForPlaceWord puzzle, a word put in the wrong place should be cleared and made free again. In Abrakadabra, an answer cell hidden by mistake should be shown again. In the German crossword, the place hint should point out the current question's word, and the question hint should show the question of the selected word. In a pictogram, the word hint should reveal the question, not letters. Each hint should work and survive a restart. First-opened puzzles of each kind should also be covered, so each is known to start with its pack's rule applied.

Today the hint path in the crossword view model treats the find-word and find-question hint types almost generically. For a Pictograma the Word hint falls into the shared Word/OpenAllWord branch, which opens letters of the active word. That is not what a pictogram hint is for. The player should get the question ("Морской вал" in the first legend pack), and no cell should become solved. I need a Pictograma-specific branch placed before the generic Word branch so it wins.

FindGermanWord has to mean different things per puzzle type, so I will dispatch on CrosswordModel.PuzzleType inside the same hint type rather than adding new enum values. The dialog's buttons probably already map to these types, and new values would mean touching the dialog too. For CrosswordGerman it calls SelectWord on CurrentQuestion, guarded for null. For Abrakadabra it finds the first cell that is not visible but is set in ShouldBeVisibleItems, and calls ChangeAbrakadabraVisibility to show it. That way cells the player rightly hid stay hidden. The fallback looks through HorizontalQuestionListWord for the first word with a wrong typed letter. It skips solved cells and empty ones, and it compares case-insensitively against _answers. It clears that word's unsolved cells, un-highlights any placed word whose text matches what was typed, raises RemoveWordFromCrossword, selects the word and saves the temporary state. Without that save a restart would bring the wrong letters back. FindQuestionGermanWord sets CurrentQuestion to _activeWord, but only when a word is active.

In the tests, the existing flow runs "GoToHint" and then taps the dialog button until the host is back on the game. I want that as one helper. It has to work while the clue drawers are open, as they are after ShowInitialViewModelsCommand. In that case the current screen is not the game, so the helper records whatever is on top and waits until the host returns to it. The command name is scoped as "CrosswordMainViewModel: GoToHint", probably because an unqualified name is ambiguous once the drawers are open. I need to check how the host resolves that prefix. The old OpenLetter test then uses the helper too.

The hint test should pin down both the price and the effect. For ForPlaceWord I put ОАЗИС in ГОРОД's place, confirm it, and then take the hint. I check that it costs two hints, that ГОРОД is the current question with every cell empty, and that ОАЗИС is no longer highlighted. I also check that after ReloadAfterRestart the first five temp values are null. For Abrakadabra I hide cell (2,0) and expect it visible again for three hints. For the German crossword I subscribe to SelectWordOnView and check nothing fires on plain selection, then check it fires with the current question after the hint. After that, SetWord on the ruby clue's position followed by the question hint should make that clue current. The Pictograma case costs five hints and must leave no cell solved.

Separately I want a theory for the first puzzle of each kind. I turn off its tutorial popup through the named Settings property via reflection, then describe in one string what the pack rule produced. That means Eston walls, German shown letters from progress, NumberBuses and ExcessWord title and footer grids, Court4 starts with arrows, Fillscan question cells, or the clue texts for fillwords.

Edge cases to keep in mind: German words whose cells are partly solved must keep those letters. The wrong-word search only checks horizontal words, which matches ForPlaceWord. And the Abrakadabra hint does nothing when no answer cell is hidden.